The locations tab of the part dialog has a separate path for parts that are not saved yet: locations chosen there are held in the dialog's context and written when the part is saved. We want one simpler rule. A location can only be added to a part that already exists in the database. For a new part, adding a location does nothing.

Right now `WarehousePartLocationListPartViewModel` takes an optional `AppDbContext` from `WarehousePartViewModel`. Its `NewPart` property picks out an unsaved `WarehousePart` (Id 0 with a context present). For such a part, Add opens the location dialog on that context and appends the result to `PartLocations`. Edit also uses that context and skips `Service.Update`. This is a second code path that differs from the one for saved parts, where Add reloads the part by Id and saves through `Service`. I will drop the context field in both view models and the constructor parameter in `WarehousePartLocationListPartViewModel`, and remove `NewPart`. Add will return early when `ParentItem` is null or its Id is 0, because the location is stored against that Id. Edit will always use `AppDbContext.Instance` and always update.

The early return avoids a save with no part to attach the location to. The test `ALocationAddedToANewPart_IsListedAndSavedWithIt` checks exactly the behaviour I am taking out, so it has to go. A replacement test could check that Add on an unsaved part adds nothing. That is awkward, though, because Add takes a `Window`.